The Cut, Copy and Paste entries in this form's Edit menu and toolbar don't reliably do anything. Today they fake a Ctrl+X/C/V keystroke and hope it lands on whatever control has focus. Clicking a menu item or toolbar button can move or steal focus before the keystroke arrives, and the keystroke path doesn't behave dependably on every runtime the app runs on, including Mono. The result is that clipboard actions silently fail or hit the wrong place. These commands should cut, copy or paste in the text box the user is working in, and should do nothing when no text box has focus.

Each of the six handlers here calls SendKeys.Send with "^{X}", "^{C}" or "^{V}". The comment on the cut handler says the intent is to act on whichever control has focus. SendKeys is indirect. It queues synthetic input that the focused window is expected to interpret, so the outcome depends on focus at the moment the keys are processed, on the platform's input emulation, and on that control choosing to handle the chord. A related grid export elsewhere also needs Mono-specific workarounds, so a runtime-dependent mechanism like this is probably part of the trouble.

I'll ask the form for its ActiveControl. If that control is a TextBoxBase, I call Cut, Copy or Paste on it directly. TextBoxBase covers TextBox and RichTextBox, and probably the editing control a DataGridView hosts during cell edit, since that control derives from TextBox. That keeps the existing cell-edit copy path working. Anything else gets a silent no-op, which is the honest outcome, because a keystroke to a non-text control had no defined effect. I'm not adding a clipboard fallback for the grid itself. The sibling form notes that the grid's ClipboardCopyMode is Disable outside export, and copying from it has to stay deliberate. I'll reword the comment so it says the handlers act on the focused text box.

One edge case needs a look. ActiveControl on a form returns a container when focus is nested inside a SplitContainer or UserControl, so a text box inside one may not be found. I'll check whether this form nests its editable controls that way. The same swap is needed in the other forms with identical menu and toolbar handlers. A test should focus a TextBox with selected text, invoke each handler, and assert the clipboard contents and the remaining text. It should also assert that nothing changes when a non-text control has focus.